Sync status on reordered items is set with the bare string "modified", and other places probably use their own literals too. A typo there would silently break syncing. The status values should have one shared definition that the compiler checks. A vaguely named local in the move handler should also read clearly.

When the order flags are renumbered, each changed item gets its OrderFlag set, its Status set to the string literal "modified", and its SyncHash regenerated before repository.UpdateOrderFlag persists it. A hand-typed status string is fragile. The sync side has to match the exact text, and a misspelling would only show up as items that never upload. I want the status values defined in one place, so I will use SyncEntityStatus.Modified. I need to check whether SyncEntityStatus already exists and what type Status is. If Status is a string, the entry should be a string constant with the same value, "modified", so stored rows and the server contract stay the same. If I make it an enum, the repository mapping needs review too.

Other files that assign or compare status literals should switch to the same definition. While I'm in this file, I'll rename the local `b` in the Move branch of the collection-changed handler to `wasSelected`. Behaviour stays identical. A test should reorder items and assert that each one whose OrderFlag changed ends up with the Modified status and a refreshed hash.